Throughout the UI code, every use of the sound manager, game manager and ad manager spells out the generic singleton base type, as in SingletonMonoBehaviour<SoundManager>.Instance or SingletonMono<GameAdManager>.Instance. It is long and noisy. It also ties every caller to which helper base class a manager happens to use.

I want these managers reached the same way everywhere, by the manager's own name, for example SoundManager.Instance and GameManager.Instance. This should cover the window controller and the other UI controllers. Behaviour must not change. The same sounds play on the same windows, and the same game-data flags are set.

Right now the window controller opens and closes each of its windows in the same way. It fades in the backdrop and tweens _et_Transform with DOScale and Ease.OutBack. It then plays SE_UI_COMMON_WINDOW_OPEN or SE_UI_COMMON_WINDOW_CLOSE through SingletonMonoBehaviour<SoundManager>.Instance.PlaySE. Two open methods also touch the game manager the same way. OpenWindowRategame calls SetGameDataIsReview, and OpenWindowCongratulations sets AllClear to 1. The other controllers follow the same pattern: the rate-game window, settings, stamina gauge, revenge result and weapon detail. The ad manager is reached through a second helper, SingletonMono<GameAdManager>.
(paragraph 1 of 6)

The problem is how these calls are written, not what they do. Each caller has to know which generic base a manager uses, and there are two different bases. If one manager ever moves to the other base, every call site breaks. I want callers to name only the manager, such as SoundManager.Instance, GameManager.Instance and GameAdManager.Instance. If the managers derive from their singleton base with themselves as the type argument, the inherited static Instance is probably already reachable through the derived name. I still need to confirm that for each of the three classes, GameAdManager included, before relying on it.
(paragraph 2 of 6)

I am choosing plain textual replacement over two alternatives the code suggests. One is caching the manager in a serialized field or in Awake on each controller. That adds state and could go stale if a manager is ever recreated, so it is not a pure rename. The other is a small static wrapper such as a "UI sound helper". That just swaps one indirection for another and hides that PlaySE takes an optional second argument. Callers use that argument differently: the window controller calls the one-argument form, while the settings and weapon screens pass 0 or 0f. Going directly through the manager's own name keeps every call's arguments exactly as they are.
(paragraph 3 of 6)

Several things have to stay the same. Each replacement must resolve to the same object as before, with no new null checks and no change in call order. In the settings handlers, the sound still plays before listeners are swapped and before SetGameDataBgm and ChangeBgmVolume run with their inverted "true means off" flag. In the stamina gauge, the second step still plays its sound and adds stamina before myEvent.Invoke. On the revenge result screen, the ad bubble still appears only when getRewardOK() is true and the coin count is above zero.
(paragraph 4 of 6)

The rewrite has to be project-wide. It covers this window controller plus the rate-game, setting, stamina, result and weapon-detail controllers, and probably other scripts that use the same pattern. Afterwards, a search for the old generic spellings of these three managers should come back empty, so the style is uniform. The singleton base classes themselves probably need no change if the derived-name access already compiles. If they do need a touch, I will check that with the compiler rather than assume it.
(paragraph 5 of 6)

Since there is no functional change, tests should pin down the observable behaviour that surrounds these calls:
- Opening any window plays the open sound effect once, and closing it plays the close sound.
- OpenWindowRategame leaves the review flag set in game data.
- OpenWindowCongratulations leaves AllClear at 1.
- The settings toggles still flip BGM and SE and persist the flag.
- A stamina refill still adds one stamina per step and fires its completion event only once, after both steps.

A clean compile across the project is the main guard against a missed or mistyped call site.
(paragraph 6 of 6)